The single-file profiles screen has several rough edges. Adding a profile when no profiles file existed at load time crashes, because the grid has nothing bound to it. Clicking Update with no profile selected also throws, where it should tell the user to pick a profile first. The list of profile sources that gets populated repeats the first grid row's value for every row, so every entry is identical. The LMD grid header font name is also misspelled, so the intended font is not used. Each of these should behave sensibly so the screen is usable from a fresh install.

The add handler casts dgvProfiles.DataSource to a DataTable and calls NewRow on it. The existing comment already admits that LoadProfiles binds a table only when a profiles file exists, so on a first run the cast gives null and NewRow fails. I could make LoadProfiles always bind an empty table. But the add path is the one that depends on it, so I'll guard there instead. When the cast is null, I create a DataTable named "Profile" with Source and Target columns and bind it, and the rest of the method then works as it does today. The table name and column names need to match what LoadProfiles and the save code expect. That is probably "Profile" with Source/Target, since the code that follows writes dr["Source"], but I should confirm the save code agrees.

BtnProfile_Update_Click indexes SelectedRows[0] without checking anything. MultiSelect is off, so the count is zero or one. I'll return early on zero with an exclamation MessageBox titled "Update Single File Profile", so the user gets a message and there is no exception.

The LINQ that fills toPopulate ignores its range variable and reads dgvProfiles.Rows[0].Cells[0] on each pass. That gives the first value repeated, and it throws if the grid is empty but dt is not. Using row[0].ToString() reads from the table itself. I need to check that column 0 of that table is Source. The font string "Sego UI" becomes "Segoe UI"; at present the lookup probably falls back to a default font.

Tests should cover adding a profile with no file loaded (one row, correct columns), Update with no selection (a message and no exception), and a populated list with distinct values that matches each row's first column.